The command pipe in PipeServerManager serves only the first client that connects. Once that client closes its end, the server never accepts another, so a restarted or reconnecting client cannot send commands. The server should go back to waiting and serve the next client.

Right now ReceiveCommandThreadPrc blocks for one client and then loops on _messagePipeServer.Read. A read that returns 0 is simply skipped. There is no second WaitForConnection, so after the client hangs up the loop keeps getting 0 and nobody new can connect. A zero-byte read on a named pipe means the peer closed its end. So in that branch I want to call Disconnect and then WaitForConnection on the same server stream. I'd rather reuse the existing instance than rebuild the server, because the thread and _receiveData stay as they are. Any exception from Disconnect or WaitForConnection probably ends up in the existing catch, like read errors do. The doc comment and the inline comment about the zero return also need updating.

A test should connect a first client and see IsConnected become true. It then disposes that client and sees IsConnected go false. Finally it connects a second client and confirms the server accepts it. The test can use a byte-mode pipe in place of the message-mode one, and run the receive method on a background thread.